Abandoning the safe house and then building a new one silently loses the lads left in it, and possibly the stash too. Players expect the people and goods they left behind to still be there when they set up a safe house again.

When the base is set up and FourberieBehavior._crimebase is null, the build code creates _crimebprty with a fresh CreateVirtualParty call every time. Abandoning the safe house leaves _crimebase null again, and the existing test already asserts this after "answer yes". So the next build runs the first-base branch again and overwrites the party that still holds the recruits. I could clear or move the party's members when the player abandons, but the aim is to keep them. The smaller fix is to create the party only when none exists yet, using ??=. The very first build still gets a new party, and the comment should say the party is created once. I am not sure how the stash is stored, so I will pin it in the test and not assume.

I will extend the abandon test to cover this. First, move 5 empire_recruit and transfer 10 grain into the safe house before abandoning. Then rebuild through "pick safe_fourberie" and the two recruit dialogue lines. Finally, assert "Left members: empire_recruit x5" and "Left: grain x10", cancelling the party screen between the two checks.